Reading a fixed number of bytes from a stream can return an array that is the requested length, but only partly filled. A single read may stop short, and the unread tail stays zero. That silently corrupts the data. Length-based reads should keep reading until they have the requested count or the stream ends. If the stream ends early, the result should hold only the bytes actually read.

Right now the length read converts Parameter1 to an int, allocates a buffer of that size and calls stream.Read once. The return value is ignored. Stream.Read may legitimately return fewer bytes than asked for, especially on network or chunked streams. In that case the caller gets a full-length array with a zeroed tail, and there is no way to tell it apart from real zero bytes. The existing comment even records this as accepted behaviour. I'll loop on Read, advancing the offset by the count each call returns. The loop stops when the total reaches len or Read returns 0. If the total falls short, I resize the array to the total so the result reflects what arrived instead of padding it.

The same block exists in at least two other places, and they need the identical loop and trim. Any further copies in the project still need checking. Edge cases: a stream that ends immediately should yield an empty array. A negative length still throws at allocation, as before. Tests should use a stream that returns small chunks and check that the full length is assembled. A stream shorter than the requested length should produce a trimmed array.